When a user picks a contract for a hire or freight invoice and answers Yes to "update it?", the invoice takes nothing from the contract except its name as a remark. The vessel, owner, charterer, ports and hire all still have to be typed by hand, even though the stored contract already holds them. After Yes, the invoice should take the stored contract's data. A voyage charter should give its vessel, owner and charterer. A time charter should give its vessel, its delivery and redelivery ports and, on an empty invoice, its hire and address commission as lines. Answering No should still change nothing.

Today `ApplyContractInfo` does one thing: if the invoice has no remark, it copies `contractInfo.ContractName` into `Invoice.Remark` and marks the invoice modified. The hire and freight controls call it when the user says Yes to updating the invoice from a picked contract. The stored contract already knows its vessel, its parties and, for a time charter, its daily hire and dates, but none of that reaches the invoice. The remark is the only visible effect of answering Yes.

The `ContractInfo` passed in is a thin summary, mainly an id and a name. So I will load the full contract from `ContractRecords.Store` by `ContractId` and switch on its type rather than widening `ContractInfo`. Any `ContractInfo`, whether from the list window or built by hand, then leads to the same stored record. A missing id yields null and the method simply does nothing beyond marking the invoice modified and refreshing its bindings.

For a `VoyageContract` I prefer the vessel id and fall back to the vessel name only when there is no id. Owner and charterer go through `EditOwnerInfo` and `EditCharterInfo`, each only when a name is present. For a `TimeCharterContract` I copy `VesselInfo` into a new `VesselData` and make sure `VesselId` is set, falling back to `Id`. The delivery port becomes the invoice port and the redelivery port becomes `RedeliveryPort`; when the contract has none, the current value stays. I drop the remark fill, since the contract itself stays in `ContractInfos` and the invoice now shows it through real fields.

The hire needs care. Days are redelivery minus delivery commence date. I only generate lines when a daily hire exists, both dates exist, and no detail item yet carries a debit or credit. That way a user's entered amounts are never overwritten. When those conditions hold, I clear the details, add a debit hire line, and add a credit address-commission line only if `HireAddCommRate` is set. Then I call `Recalculate` so the net amount follows. A final `OnPropertyChanged(string.Empty)` refreshes every binding, because many properties can change at once.

The No path must stay inert. `UpdateContractInfo` only records the contract in the list, and the test should assert that `Vessel` is still null after it. In the hire test I will save a real vessel through the stub server store so it resolves on reopen. The contract gets a hire of 12000 a day, a 3.75 % commission, and dates from 1 to 31 January 2024. After apply and reopen, the test should pin the vessel id, the vessel name, and a net of 30 × 12000 less 13500, which is 346500. It should also check that `AddContractInfo(0)` leaves the picked contract first and an empty row after it.

The freight test currently uses a made-up `ContractInfo` with id 7 that is not stored. Since applying now reads the store, it has to save a real `VoyageContract` with owner and charterer names, pick it, and apply it. It should then assert that the reopened invoice keeps the stored contract id and number and shows "Ocean Owners" and "Grain Traders" as owner and charterer.